Several enums carry duplicate alias members next to their canonical names. AutoTopUpFailureTypes has AuthRequired and Other, and CustomNotificationEmailType has LowBalance, PasswordReset, SevenDaysLeft and others. Callers use both spellings interchangeably, so the same value shows up under two names in the code, tests and tooling. We want each value to have one name, and every caller should use that name.

Right now AutoTopUpFailureTypes.AuthRequired is simply AuthenticationRequired, and Other is Unknown. In CustomNotificationEmailType, LowBalance points at BalanceWarning, with a group of other aliases beside it. The auto top-up failure handling and the skip check store and compare AuthRequired and Other. The low-balance notification sends LowBalance. The tests in this file assert AuthRequired and seed the low-balance template with LowBalance. These compile only because the aliases exist. Once the aliases go, every reference has to move to the canonical member. I am renaming the references instead of keeping the aliases marked obsolete, because the goal is one name per value. The stored integers do not change, since the aliases share values with the canonical members. Persisted data stays valid.

In this test file, the auth-required assertion becomes AuthenticationRequired. Both places where the template is seeded, the EmailNotification and the EmailNotificationType, become BalanceWarning. They must match the type that the sender looks up. SignInNotification is an alias of UserFirstSignIn today. Once the aliases go it becomes a distinct member, so any code that relied on it equalling UserFirstSignIn needs a look. The existing tests should still pin down the stored failure type and the notification title.